Downloads get the file's version from the final address's query string. Nothing checks the case where the version is the first query piece, right after the question mark. I want that case covered, so a change to the parsing cannot quietly return the wrong version for such addresses.

SoldaFen.GetResponseStream hands back the status, the version and the length through out parameters. The version comes from the address the response ends up at. I still need to look at exactly how that query is split. A version parameter in a middle or last position sits after an ampersand. The first one sits after the question mark. A parser keyed on the ampersand, or one that skips the first piece, would miss it, so that is the case to cover. I am not changing production code here, only adding coverage.

The test follows the earlier test's pattern. It borrows a free loopback port from a TcpListener and starts an HttpListener on it. A background task answers one request with a small body and a matching ContentLength64. The listener stops in a finally block. The request goes to a download path whose only query is file_version_no=7. There is no redirect, so the final address equals the requested one. The assertions check that the stream is non-null and that the version is exactly 7. After closing the stream, the test asserts that the serving task finishes within 30000 ms, so a hung exchange fails instead of blocking.